Objects created in the custom AppDomain (LoadAssembly with mode 1) cannot be fully used through the exported entry points. Property reads and writes and method calls on such an instance should work just as they do in the default domain, so isolated assemblies are usable.

Today the exported wrappers in Module1 look up a CDotNetObjectReal by handle and pass raw pointers straight through: char* names, IPBValue*, IPBArgumentList* and IPBValue**. When the instance lives in the custom domain, the handle probably resolves to a remoting proxy, and pointer-typed parameters most likely cannot be marshalled across that boundary. I plan to change the public CDotNetObjectReal and CDotNetAssemblyReal signatures to take IntPtr, which crosses the boundary as a plain value, and cast back to char* or DotNetNS pointers inside, just before handing off to m_property or m_method. Each wrapper then casts its arguments to IntPtr.

The same change is needed for InvokeMethod, GetProperty, SetProperty, the array-property pair, RegisterObject, UnRegisterObject, CreateInstance and GetErrorText. A null name still arrives as IntPtr.Zero and turns into a null char*, so it fails inside the try blocks as before. The default -5 result stays, and the default -1 result of RegisterObject and UnRegisterObject stays. A test should create an instance of SampleLib.Account in the custom domain, then read and set a property and invoke a method on it, checking the return codes and the values that come back.